The CV upload path still checks its result against the old `ProfileApiResultError` enum. Elsewhere, response error checks are moving to the per-area codes under `JobseekerApp.ResponseObjects.ErrorCodes`. The CV check should use the matching CV code, so the "no error" test is consistent and the project keeps building.

After the CV upload call, this service saves `response.Profile` only when the response is non-null and `response.Error` equals `ProfileApiResultError.None`. The comment above that check notes something important. When the device is offline, the response stays a freshly built `UploadCVResponse`, and whether its default Error counts as None decides if a default Profile is saved. The error codes are being consolidated into `JobseekerApp.ResponseObjects.ErrorCodes`. Other services already compare against `PostErrorCode.None` and `ApplyErrorCode.None`, and the Android file chooser already fills `CVErrorCode` values. So the CV response's Error is probably a `CVErrorCode` now, and the comparison has to follow it.

I'll import the ErrorCodes namespace and compare against `CVErrorCode.None`. I'm not adding a separate success flag, because the neighbouring services keep the same "error is None" pattern. I still need to check whether `CVErrorCode.None` is the enum's default value. If it is not, the offline behaviour changes. A test should pin down both cases: a successful upload saves the profile, and a fresh offline response either saves or does not save exactly as before.